When the pressure device is configured for a density application on a bus other than PROFIBUS or Foundation Fieldbus, the unit shown next to the measured value is the generic physical value unit instead of the density unit. The value and its unit then disagree, so the displayed unit must follow the density setting.

The unit selection reads ApplicationConfigPressure_ActiveApplication and starts from DeviceUnits_PhysicalValueUnit. It then walks the same checks as GetParNameMWPhysicalValue, starting with HeightValueVisible, so that each unit matches the value chosen there. In the density branch, the pb/ff case is handled in its own arm. The else arm, for every other bus, still assigns DeviceUnits_PhysicalValueUnit, and the comment says outright that the default and this case share that unit. If GetParNameMWPhysicalValue shows a density value in that case, which it probably does given the pairing, the unit label belongs to a different parameter.

The fix is to make that else arm return DeviceUnits_DensityUnit and to rewrite the comment so it describes the default and the density case separately. I am not changing the starting default or the pb/ff arm. I still need to check that GetParNameMWPhysicalValue really picks a density parameter in that branch, so that the two functions stay in step. A test should set the Density application on a non-pb/ff bus and expect DeviceUnits_DensityUnit. It should also confirm that the pb/ff density case and the default case return the same units as before.